The methods that add or edit email and WhatsApp notification settings by alias are hard to read because their local variables have meaningless names such as num, emailSetting1, emailSetting2, whatsAppSetting1, whatsAppSetting2, property1 and str. It is unclear at a glance which object is the stored entry, which is the copy being edited, and what the -1 index means. I want these locals to have names that say what they hold, with behaviour left exactly as it is: same return codes, same messages, same saved result.

Both methods follow the same shape. They first reject an empty alias with return 1. Then they look up an existing entry by alias with a case-insensitive match. If none is found, num is set to -1 and a fresh setting carrying only the alias is built. If one is found, num takes its list index and the edits go to a Clone, so an early error return leaves the stored entry untouched. Next the address or phone number is checked, the remaining keys are applied through reflection, and finally the setting is either appended or written back at num before saveProjectSettings runs.

The logic is fine. The problem is that num, emailSetting1 and emailSetting2 force the reader to trace assignments to learn that num doubles as a "this is new" flag and that the "2" object is the working copy. I plan to rename them to existingIndex, existingEmail and editedEmail, and on the WhatsApp side to existingWhatsApp and editedWhatsApp. The reflected PropertyInfo becomes settingProperty, and the trimmed phone string becomes phone. These names make the clone-then-commit pattern obvious, and they make "existingIndex == -1" read naturally as "no existing entry".

I am deliberately not merging the two methods into a shared helper, even though they are nearly parallel. They differ in return codes, the email path accepts int properties while the WhatsApp path accepts only strings, and the email path has a special case for an empty SmtpClientPort. Unifying them would be a behavioural refactor with its own risk. A pure rename keeps the review trivial.

While touching the SetValue calls, I can drop the (object) casts. PropertyInfo.SetValue already takes object parameters, so passing editedEmail, property.Value or intValue converts implicitly, and the int still boxes the same way. I will leave the other explicit casts and the generic FirstOrDefault call in the WhatsApp method alone, to keep this change focused on naming.

The rename has to be complete. num appears in the early "undefined" checks inside the properties branch, in the else-if used when no properties are given, and in the final add-or-replace. Missing one would either fail to compile or, worse, bind to some other variable. I also need to check for name clashes. The email lookup lambda already uses a parameter called email, and a local email holds the validated address, so existingEmail and editedEmail must not collide with either. phone must not collide with anything else in scope in the WhatsApp method, which I still need to confirm. The property key strings "Email", "PhoneNumber" and "SmtpClientPort" stay exactly as they are.

Since nothing should change observably, the existing behaviour is what tests should pin down. Each error path must return its current code: 1 for an empty alias, 3 for a new alias without an address or number, 6 or 5 for an unknown property, and 7 for a bad int. After any error return, the stored entry must be unchanged. A successful edit must replace the entry at its original position rather than appending it. A new alias must be appended. An empty SmtpClientPort must set the port to 587. If those pass before and after the change, the rename is safe.